Deleting a slice from a wrapped list of `AbstractMessageSet` items removes the wrong elements when the step is not 1, and `index` with a negative `end` also searches the last item. Both should follow Python slicing semantics so callers see the same results as with a native list.

When the step is -1, the delete path calls `RemoveRange(start, length)`, and the comment says `start` must already be the low end of the block. But for a reversed slice, `start` is the first element in slice order, which is the highest index. The block actually runs from `start - length + 1` up to `start`, so I compute that here. I am not relying on the caller to normalise it, though the callers still need a look to confirm they pass `start` that way. The general loop adds `step` after every `RemoveAt`. For a positive step, each removal shifts the later items left by one, so the next target is really `index + step - 1`. A step of 1 then correctly keeps removing at the same index. For a negative step, the items below are not shifted, so `index += step` stays as it is.

For `index`, a negative `end` currently has `Count + 1` added, so -1 covers the whole list. Python treats -1 as `Count - 1`, so I add just `Count`. Tests should pin `del l[::2]`, `del l[::-1]`, `del l[4:1:-1]`, `del l[::-2]`, and `index` with `end=-1` on five items skipping the last one.